Two problems in the certificate store helpers. First, when a server is configured with the IPv6 loopback address "::1", the local-store operations do not treat it as the local machine the way "localhost" is treated. Address validation gets in the way, so "::1" cannot be used for local monitoring. Second, when opening a remote certificate store fails with an exception, the error is logged but the open is not reported as failed. After a timeout, the store can also be left open in the background. Failures should surface to callers, and timed-out stores should not leak.

The three local/remote store methods each start by running `ValidateServerAddress` on the input and then branch on whether the result is "localhost" or another local form. For "::1", validation probably rejects or rewrites the value before the local check can match it, so an IPv6 loopback never reaches the local path. I'd rather not loosen `ValidateServerAddress` itself, since other callers may rely on its rules. Instead I'll short-circuit in each of the three methods. When the trimmed input is exactly "::1" under an ordinal comparison, I pass "::1" through unchanged. Everything else still goes through validation. Surrounding whitespace is tolerated because of the trim. Bracketed forms like "[::1]" are not covered. I still need to confirm that the local-path condition in each method recognises "::1".

In the remote open, the background task catches `CryptographicException` and general exceptions, logs them with a friendly message, and then falls through. The task therefore completes normally, and `task.Wait` reports success even though the store never opened. I'll keep the logging and rethrow in both catch blocks so the task faults. `Wait` then throws, which the enclosing handling probably turns into a failed result. That handling needs a look.

The timeout path has its own gap. The existing comment admits the store stays undisposed. Callers dispose it when they get false, but the background open may finish after that and leave a live handle. I'll attach a continuation that calls `SafeDisposeStore(store)` when the task ends, whatever its outcome, and update the comment to match. Disposing twice must be harmless, which is presumably why the safe helper exists.

Tests should pin down several cases. "::1" and " ::1 " should take the local branch. A throwing remote open should produce a failure, not success. A timed-out open should get the store disposed once the background work completes.